The constraint handlers in the ConstraintAccess area do not agree on where feature names come from. Some refer to print schema feature names through `FeatureNameDefinition`, others through `FeatureConstants`. For one feature, such as PageMediaType, there are two separate sources that could drift apart, and nothing checks that they stay in sync. The cutter / crop marks / paper type handler should name its features from the single shared print schema name source the other handlers are moving to. Its constraint behaviour should stay exactly as it is today.

This handler reads four current options in its constructor: JobEnableAutoCutter, JobEnableVerticalCutter, PageMediaType and JobEnableCropLines. It keeps each option name, or null when the feature is absent. ResolveConstraint reacts only to PageMediaType. If the chosen paper lacks Y cutter support while the vertical cutter is "ON", it proposes switching JobEnableVerticalCutter to "OFF". OnChangedFeature switches on the feature name to update the stored option. Any other feature is logged through ILogger and ignored. GetConstraintFeatureList builds its blocked set from the same names. All of these names currently come from `FeatureNameDefinition`.

The problem is not a wrong result. The same print schema strings are reached through more than one definition class. `FeatureNameDefinition` is used here and in the print mode handler. `FeatureConstants` is used in the blank-area/rotate and gloss enhancer handlers. I am moving every handler in this namespace to `PrintSchemaNames`, so there is one authority for feature names. This file is one of those handlers.

The fix is a straight substitution: each `FeatureNameDefinition.X` becomes `PrintSchemaNames.X` wherever it appears. That covers the constructor lookups, the PageMediaType check in ResolveConstraint, the proposed change, the switch in OnChangedFeature, and every ConstraintInformation added in GetConstraintFeatureList. I could keep `FeatureNameDefinition` as a thin alias to `PrintSchemaNames`, but that would leave two spellings in use and hide the consolidation. Internal names such as PrintModeNumberInformation go under `PrintSchemaNames.InternalFeatureNames` in the print mode handler. Everything this file needs is a real print schema feature, so the top-level members apply.

The switch in OnChangedFeature is the main thing to watch. C# case labels must be compile-time constants, so `PrintSchemaNames.JobEnableVerticalCutter` and the others need to be `const string`, not static readonly fields. Before relying on that I still need to check how `PrintSchemaNames` declares them. The string values also have to match the old `FeatureNameDefinition` values exactly. Otherwise GetFeatureCurrentOption would return null for a feature that exists. That would quietly turn off checks, because a null auto cutter or crop marks name makes those branches do nothing. It would also make ResolveConstraint fall through to the "other feature" branch, and make the switch log "Not handling feature" for names it should handle. One existing oddity stays as it is: IsPaperYCutterSupported is still called even when m_paperTypeOptionName is null.

Beyond this file, the other ConstraintAccess handlers get the same treatment. Once nothing references `FeatureNameDefinition` or `FeatureConstants` any more, they can probably be retired. I'll search the project for remaining uses before deleting anything. Anything that depends on the name strings, such as driver state keys, should keep working unchanged as long as the values match.

Tests should fix the string values rather than the symbols. For each name this handler uses, assert that the new `PrintSchemaNames` member equals what the old constant held. The behaviour tests should not change:
- Changing PageMediaType to a paper without Y cutter support, with the vertical cutter "ON", yields one JobEnableVerticalCutter "OFF" change.
- With auto cutter "OFF", the vertical cutter is blocked.
- With the vertical cutter on, papers without Y cutter support, crop lines (when present) and the auto cutter are constrained.
- An unknown feature in OnChangedFeature is only logged.